Several routines in the linear algebra library fail on ordinary, well-posed inputs. Householder QR rejects a column whose leading entry is zero as "not linearly independent", so even the 2×2 swap matrix cannot be factored, though it has a valid QR with R = I. The power method reads the eigenvalue from the first component only, so for diag(1, 2) it converges to 1 instead of 2. Meanwhile, complex Gram–Schmidt can divide by a zero norm instead of reporting dependent vectors. All of these should give correct results, or a clear independence error only when the input really is dependent.

The Householder step for a column (real and complex) computes tmp as the squared norm of the subcolumn from unitSize down, and tmp2 as the square root of the leading entry's squared magnitude times tmp. It throws NotLinearyIndependenceException when tmp2 is zero and builds the leading entry of u as (1 + tmp/tmp2) times x[unitSize]. Algebraically, tmp/tmp2 equals sqrt(tmp)/|x0|, so that expression is just x0 plus sqrt(tmp) with the sign or phase of x0. The trouble is that tmp2 vanishes whenever the leading entry is zero, even when the rest of the subcolumn is not. A zero pivot with nonzero entries below it is exactly where a reflection is needed, so the check is wrong, not merely too strict.

I want to write the leading entry directly as x0 plus sqrt(tmp) carrying x0's sign, using Math.CopySign in the real case. For complex, I add a value of modulus sqrt(tmp) and the same phase as x[unitSize], using Complex.FromPolarCoordinates. That keeps the usual choice that avoids cancellation and gives the same u as before whenever x0 is nonzero. At x0 = 0 it falls back to a positive real shift, since the phase of zero is 0 and CopySign on a positive zero gives a positive value. The failure condition then becomes tmp == 0, where the whole subcolumn is zero and no reflection exists. tmp2 is left computed but no longer matters. I could try to patch the division with a special case for x0 = 0, but the closed form is simpler and has no singular point.

In the complex Gram–Schmidt routines, the first vector is divided by its norm with no check. A zero first vector yields NaNs rather than an error. I add the same exception there in both the column-vector and row-vector versions. The row-vector loop also skips normalization when R[j, j] is zero and carries on with an unnormalized zero vector into Q. It should throw instead, so dependent input is reported, not hidden. The column-vector loop probably already handles its later diagonals, but I should confirm it matches.

The power method (real and complex) starts from all ones, normalizes each iterate by its largest-magnitude component, and estimates lambda as y[0]/x[0]. If the dominant eigenvector has a small or zero first component, that ratio tracks the wrong eigenvalue. For diag(1, 2) it is stuck at 1 and converges there. I keep an index m recording which component was chosen as the maximum when normalizing, and read lambda from y[m]/x[m]. After normalization x[m] is one, so the ratio is well defined and follows the dominant direction. m starts at 0, which is fine because the initial x is all ones. The selection uses a strict comparison, so ties keep the first index, as before.

The relative change test still divides by tmp, which is zero on the first pass. I leave that as is because it only makes the first comparison non-finite and fail. The non-convergence path still throws SaftyLimitException.

Tests should pin the swap matrix through Householder QR, giving R as the identity and Q as the swap itself. The existing {{3,1},{4,2}} case must still produce R = {{5, 2.2},{0, 0.4}}, confirming the nonzero-pivot path is unchanged. For the power method, diag(1, 2) must give 2, and the existing 2×2 cases and the iteration-limit throw must still hold. A complex Gram–Schmidt call with a zero first vector, or a dependent row set, should raise NotLinearyIndependenceException.